The code reads a few hidden string-table entries by name alone (qtyImg, txtNone, catOnline, catImage, btnEnabled), but the string table has no members with those names. Those references should resolve, and each should give the same result an entry read by id alone gives.

Today the string-table module returns an entry's text from a function that ends with Return sText. The new comment describes that for an id alone the result is an empty string. There is nothing that answers the bare names that other code probably uses, such as StringTable.txtNone. No payload comes with these named entries, so there is no text to hand back. The consistent choice is to treat them like an id alone and return an empty string.

I'll make each one a public ReadOnly property on the module returning String.Empty. Call sites can then keep their plain member access. A lookup by name, or a single keyed function, would make every caller change its syntax. Returning String.Empty instead of Nothing matters, because callers may call a member such as Trim or Length on the value. The call sites still need a look. "qtyImg" sounds like a quantity, and a conversion such as CInt on an empty string would throw where Val would not. A test should check that every property gives String.Empty and never Nothing.